The levels we build in code for the headless player and the tests have no real buttons. Start, Skip, Restart, Next Level, the mute button and the pause menu are plain objects, so nothing can be clicked. The pause menu has no Resume, Quit or Restart entries at all. Tests reach past the UI and call the handlers directly. The player driver also needs a way to click a button by its object name ("click <object name>"), the way a player would.

Separately, harvesting switches off each potato's rain sensor. The real scene keeps the sensors on, and the built level should behave the same.

Right now the builder makes StartButton, SkipButton, RestartButton and NextLevelButton with a bare Make call. Restart and Next only get a ChangeScene component with its LoadingUI set. None of them carries a Button, so nothing routes a click to LevelControler, PauseMenu, ChangeScene or Mute. The pause UI is an empty object with no children. The mute object has an Image but no click wiring. The tests cope by calling level.Retry(), pause.UnPause(), pause.Quit() and mute.Toggles() themselves. That proves the handlers work, but not that the built level connects them the way the scene does.

I'll add a small helper that puts a Button on a GameObject and adds each given UnityAction to its onClick, then returns the object so it drops straight into the existing assignments. A second helper attaches ChangeScene with the loading UI and returns the component, because the click on Restart or Next has to call that specific component's ChangeSceneFunction. I capture it in a local for a lambda: "current" for Restart, "next" for Next. Start is wired to level.StartGame, Skip to level.SkipIntro, and mute to mute.Toggles. Under PauseUI I create Resume (UnPause), Quit (Quit) and a Restart that first calls level.Retry and then reloads "current". The order matters: the win is taken back out of the saved Total before the scene reloads. I prefer real onClick listeners over a reflection-based lookup or a custom click interface. Listeners are what the editor scene serialises, and a driver can then invoke them through the standard Button API.

On the driver side, a "click" command looks the object up by name, requires a Button that is interactable, invokes onClick, and runs one frame. GameObject.Find only returns active objects, so a hidden button fails on its own. Restart and Next start inactive, and Resume disappears once the pause UI closes. That is the behaviour I want, and the test should assert that a second "Resume" click and an unknown name both return false. Quitting from the pause menu shows the bye screen and starts its own quit. When input ends, the driver should let that quit run out rather than call Application.Quit again, so it only quits when "Bye" is not found.

The sensor issue comes from parenting. Each potato's Sensor box is created under potato.transform, so whatever the harvest switches off on the potato probably takes the sensor down with it. The real scene presumably keeps sensors in the row, next to the potato. I'll parent the sensor to the row transform (tree) and keep its world position above the potato, then update the comment. The harvest assertions can no longer look at p.sensor. They should check that the leaves renderer's object (p.a[1]) is off, and that the sensor stays active in the hierarchy.

Tests need to follow. The losing-harvest test no longer calls Retry; it checks that Total stays at 500 and that Enter restarts. The Level5 test presses Escape, clicks Restart, checks that Total drops back to 500, runs a frame, and confirms Level5 reloaded with a new controller. The pause test clicks Resume and Quit, and the mute test clicks MuteButton.

One behaviour worth pinning down: with the rain destroyed after a harvest, a harvested potato's health should only decay. Over six frames it should fall by a small, bounded amount, not jump, which shows the live sensor is not feeding it. I still need to check how the letter's own Restart button relates to Retry in the real scene, since here it only reloads.